Changing the entered amount on a salary master does not update its total amount. A new joiner's amount should equal what is entered, and an increment should add the entered amount to the previous amount. This keeps salary figures correct without manual recalculation.

In this domain-logic class, AfterChange_EmployeeName already reacts to the employee being cleared by resetting the entered amount. Nothing derives Amount from InputAmount, though, so Amount stays stale after an edit. I am adding an AfterChange_InputAmount handler that branches on FixationType. For eFixationType.NewJoin it sets Amount to InputAmount. For every other fixation type it treats the entry as an increment and sets Amount to PreviousAmount plus InputAmount. I am putting this in the after-change hook rather than in a computed getter, because the class already uses the after-change pattern and Amount has to persist. I am also adding an empty OnSaving hook with a comment, because no save rule exists yet.

There are edge cases. When FixationType changes after InputAmount is entered, Amount is not recomputed, so that probably needs a follow-up handler. Clearing the employee resets InputAmount, and it still needs a look whether that path fires this handler. Tests should show that NewJoin gives Amount equal to InputAmount, and that a non-NewJoin type gives PreviousAmount plus InputAmount.